When a property is edited and no item designer is open, the edit never gets flagged as a modification. The item's unsaved changes then go unnoticed and can be lost. Any change made through this path should mark the current item as modified whether or not a designer is open.

In two places the change handler marks the session modified only when BPManager.Instance.CurrentItemDesigner is non-null, calling CurrentSession.MarkModified on the designer's Item. If no designer is open but BPManager.Instance.CurrentItem is set, nothing is marked, even though the item really changed. That seems to happen when the item is edited outside a designer, for example from a property grid. The session then probably doesn't know the item is dirty and won't offer to save it.

I keep the designer branch first so existing behaviour is unchanged when a designer exists. I add an else branch that falls back to CurrentItem when it is non-null. When both are null, nothing is marked, as before. Both call sites need the same fallback, since each has the same designer-only check. A test should edit with no designer open and a current item set, and assert the item is marked modified. A second test should check that the designer's item is still the one marked when a designer is present.